The battle planner casts a fighter's mind to `EnemyMind` every time it reads one: in the token helpers, the plan recheck, `Behave`, and each behaviour routine. The fighter type does not promise that its mind is an enemy mind, so a wrong kind of mind would only show up as an invalid-cast failure while a battle is running. The casts also clutter the planning logic. The mind should be known as an enemy mind at compile time, so the planner reads it directly. Planning behaviour must stay exactly the same.

Every entry point in `BattlePlanner` starts by casting the fighter's `Mind!` to `EnemyMind`. That covers `AcquireToken`, `ReleaseToken`, `StepToken`, `MayEngage`, the matured-plan recheck, `Behave`, `Escort`, `Guard`, `Pursue`, `Nearest`, `RunState` and `Engage`. The planner never handles any other kind of mind, so each cast only restates something the fighter's type should already guarantee. As things stand, a fighter with an unexpected mind would fail with an invalid cast partway through a frame instead of being rejected when the code is compiled.

The root fix belongs in the fighter, not the planner. I want `BattleFighter.Mind` declared with the enemy mind type, probably as a nullable `EnemyMind`, so that `c.Mind!` already has that type. That declaration lives outside this class, and I still need to check every place that assigns `Mind` so they all store an `EnemyMind`. Once it is typed that way, each local here becomes a plain read. `Pursue` can switch directly on `c.Mind!.Phase`. The generic helpers constrained to `T : BattleFighter` get the typed member through the constraint, so their signatures stay as they are.

I considered two other options. One is a helper on the fighter that does the cast in a single place. The other is pattern matching (`is EnemyMind m`) at each site. Both keep the check at runtime and just move it around. Pattern matching would also add silent fall-through paths that change behaviour whenever the mind is the wrong type. Typing the member removes the question completely, and it is the smaller change here.

While I am in `RunState` and `Engage`, I also want to drop the `(long)` casts on `m.Distances[...]`. `stop` is already a `long`, so `stop * stop` is a `long` product and the distance operand is promoted anyway. The cast adds nothing, and the strict `<` comparison keeps its meaning. I still need to confirm the element type of `Distances` after the other edits. If it were ever widened to `long`, the comparison would still be correct. The overflow behaviour of `stop * stop` does not change either way, because it was always computed in `long`.

I am leaving the null handling alone. The null-forgiving `!` stays at every site, and so do the existing guards: `e.Target.Mind == null` in `RunState`, and `ward?.Mind != null` in `Guard`. Those guards now compare a typed reference against null, which behaves the same as before. Token bookkeeping is not touched at all: the early return when `Token != 0`, the `tokenLimit < holders.Count || Refractory != 0` refusal combined with `launched`, and the `+ 1 & 0xFFFF` step. This is a typing cleanup, and there is no logic change anywhere in the planner.

For tests, the main goal is that nothing shifts. The existing planner and token tests should pass unchanged. I would add or keep a case on the token request boundary in `Engage` and `RunState`. A squared distance just under `stop * stop`, with relation bit 0 set, should acquire the token. A distance exactly equal to it should not. A large `ReachBonus` should still compare correctly. I would also check that the project builds with no remaining `(EnemyMind)` casts on `Mind`, since that confirms the other files now assign the typed mind consistently.